The modem-backed monitor service no longer builds against the device interface and vet data libraries. Record and AnimalClassification names are ambiguous, and the transfer-complete code it checks has a different name. It needs to compile again, and a successfully finished modem transfer must still deliver its records as a normal completion.

This file imports VetDataCapture.Communication.Data, Device_Interface and Vet_Data together. Vet_Data defines its own AnimalClassification, and probably its own Record as well, so those bare names no longer resolve to one type. My fix is to alias both names to the Communication.Data types at the top of the file. Fully qualifying each use would also work, but it would spread noise through the conversion code, and a test file already uses the same alias for Record. In the Report_Complete callback the code compares against Report_Complete_Code.Completed. I believe the enum member for a finished transfer is called Normal, but I still need to confirm that in Device_Interface.

Behaviour should stay the same. A Normal code passes the converted records on with TransferCompleteReason.Normal, and any other code is reported as a cancellation with no records. I'll update the comment so it names Normal. A test should run the fake modem through ConnectedMonitorService and check two things. The records that arrive should match the ones Record_Master reads from fake_data.bin. The last progress report should be (count, count).